The calculation classes in the selbeZa namespace still carry the old selviRen prefix, both on their names and on their common base. They should be renamed to a consistent csiCalc naming so that they match the csi component framework they belong to. The renamed classes must keep their constructors and behaviour unchanged.

Every calculation class derives from selviRenObject and takes a csiComponent plus an optional index and bInit flag. Examples are selviRenVerCA, selviRenSchemi, selviRenGronde and selviRenMuroCA. The prefix does not match the csi naming used for the component and interface regions. The rename has to be all or nothing: the base class, every subclass, and subclasses of subclasses (such as the RettCA class derived from VerCA) must move together, or the build breaks.

In this file I rename only the class declaration, its base, and the three constructors. The constructor bodies and base calls stay exactly as they are, including the bInit overload here, which does not call init. I keep the mechanical rename separate from any behaviour change. The namespace stays as it is. Anything that creates these objects by name probably also needs a look: factories, reflection, type-name strings, and JSON type hints through Newtonsoft. A build plus a check that saved objects still load should confirm it.